In the float array viewer, changing the "Elements" count runs through a shrink-or-grow branch whose two arms do exactly the same thing. That makes it look as if shrinking and growing are treated differently when they are not. Collapse it so the resize behaviour is obvious, and do the same in the int array viewer.

When the "Elements" field returns a value other than l, the code compares l with newValue. Both arms then call Array.Resize<float> on target.arrayValue.floatValues with newValue. Array.Resize keeps the leading elements in both directions and fills new slots with default values, which for float is zero. So the branch selects nothing. The comment already describes one combined behaviour, and a reader is left looking for a difference that isn't there. A single unconditional Resize call removes that confusion. I'll reword the comment to say shrinking or growing keeps the leading values and growing pads with zeros.

Behaviour should stay the same. l is still set to newValue, and no UpdateValue call is made on resize; only element edits push to the live object, as the existing comment says. IntArrayViewer1 has the identical pattern for intValues and gets the same cleanup. A test should cover shrinking and growing from a populated array: it should check that the prefix is kept, that new slots are zero, and that the live object is not updated by the resize alone.